The game's name is hard-coded in player-facing text. The store lists the premium product as "Tower Rumble Premium", and the start-up tests expect the exact welcome "Welcome to Tower Rumble!". The branding should not be baked into these strings, so a rename or rebrand does not break the store or the tests.

StoreScenes builds the store's pricing entries with a display title, a price, a numeric id, a flag, and a price label. The premium entry is titled "Tower Rumble Premium", so the game name sits inside the product label. The other entries are already generic ("Armies Pack", "Campaigns Pack", "Unlock Everything"). I'm shortening the premium one to "Premium". I'm leaving the price, id, flag and label position alone so the only visible difference is the title. Anything that looks the product up by its title string, such as purchase handling or store tests, still needs a look, because the old title would no longer match.

StartTests compares the welcome text exactly, both in Shown() and in the scroller text after about 6.5 seconds. I'm relaxing both checks to "starts with 'Welcome to '". They then still pin down that the welcome appears and comes before the hints, without fixing the game name. The welcome message itself probably changes elsewhere.